Editing a shortcut in the shortcuts window goes wrong in two ways. First, it accepts any key pressed, including combinations the main window never reacts to, such as Ctrl+Alt with a letter or a bare letter. The user ends up with a shortcut that silently does nothing. Second, the key just assigned also fires its action right away: setting F9 for the calendar opens the calendar. A refused combination should leave the row waiting for another key. An accepted one should be saved and shown without its action being run.

Today FrmShort_KeyDown ignores Shift, Control and Alt pressed alone. On any other key it writes UwrongKey, already formatted by CheckKeys, into My.Settings under the selected row's name, saves, updates the row's text, deselects the row, clears EditingShortcut and marks the event handled. It saves whatever CheckKeys produced. It also ends the capture on key down. When the same key is released, EditingShortcut is already False, so FrmMain probably treats that keystroke as a normal shortcut and runs the action just bound to it. I should confirm where FrmMain reacts to keys, but the symptom fits.

I plan two changes to that handler. First, it refuses what FrmMain ignores. When UwrongKey equals ResStrings.Letter05 or ResStrings.Letter11, or e.KeyData prints as a single character (a letter with no modifier), the handler returns early and editing continues. The values CheckKeys gives those strings need a look to be sure they cover the ignored combinations. I still mark the event handled and suppress the keypress before that check, so a refused letter does not also move the list selection. Second, a valid combination is saved on key down, but the capture ends on the main key's release. A Captured flag connects the two events. FrmShort_KeyUp ignores releases of Shift, Control and Alt, because those often come up after the main key. On the main key's release it clears Captured, deselects the row and clears EditingShortcut. The row stays selected until then, so the save still finds it. Clearing EditingShortcut on key up rather than trying to filter the key in FrmMain keeps the fix local to this form.

The test should click a row such as KeyCalendar, send Ctrl+Alt+X and then a bare Q, and check that editing continues and the old text F2 is still there. It should then press F9 and check that editing ends, the row and the reloaded setting read F9, the other shortcuts are unchanged, and no FrmCalendar opens. It should restore F2 afterwards.